The two report-loading overloads on the report view page, one taking a ReportInfo and one taking a rep_Base, are both named with an unreadable identifier. Callers like OpenReport can't tell from the name what the call does. They should get a clear, descriptive name so the page's entry points read plainly.

The report view page has two public async methods that return Task<bool>. One takes a ReportInfo metadata entry and creates the report through rep_Factory.Create using its ID. The other takes a rep_Base instance directly. Both carry the same opaque name, and the Czech doc comments ("Načte report…") are the only hint that they load a report. The shell's two OpenReport overloads call them through that name. I'm renaming both to LoadReport and keeping them as overloads. The parameter types already separate the two cases, so I don't need distinct names. LoadReport is used instead of a bare Load because the report path is async and returns success, which sets it apart from the void Load methods on other pages.

Nothing in the bodies changes, including canEditParams and the report assignment. Every call site has to be updated. The two OpenReport calls need this, and I still need to search for any other references to the old name on ReportViewPage. The check is that the project compiles and that OpenReport still shows the page only when loading returns true.